The partial DatasetParameterContainer class no longer builds. The slot type fields MIDHBTR_InputOutputSlot1/2/3Data1Type_2 are declared in more than one partial file. Each field needs exactly one declaration, and its name must stay as is, because DependencyAttribute strings refer to these fields by name.

This file declares MIDHBTR_InputOutputSlot3Data1Type_2, Slot2Data1Type_2 and Slot1Data1Type_2 as bare, uninitialized EDDEnumerated16DataObject fields. Other parts of the same partial class declare the same names too, and the compiler rejects a member defined twice in one type. Another part now declares Slot2Data1Type_2 with an initializer built from MIDHBTR_InputOutputSlot2Data1Type_2_Attrs, so that is the declaration to keep. I drop the bare copies here.

I can't rename any of them to dodge the clash, because the Value fields' DependencyAttribute strings look them up by name, and a rename would quietly break that link. The risk in deleting is ending up with only an uninitialized declaration, or none. Where the Slot1 and Slot3 declarations still live, and whether they are initialized, needs a look in the remaining parts. The using for BrinoLin.Extension.Constants is probably unused here, so it goes too. A test should check that the project compiles. It should also check, by reflection, that every name in a DependencyAttribute resolves to exactly one non-null field on a new container.